The integrity check has no localized text for certificate problems. It cannot tell users that a certificate is unavailable or not valid, and it offers no help text about certificates. These strings are needed so the new certificate messages show properly in every culture.

The strings class in IntegrityCheck.Resources.Strings exposes one static property per resource. The existing ones, such as VerifyButton, build their key through StringLookup.Get and then call ResourceManager.GetString with resourceCulture. I am adding TheCertificateIsNotAvailable, TheCertificateIsNotValid and HelpCertificate in the same getter shape. They pass plain literal keys, so each new resource is found by its own name without a lookup id. The matching entries probably also need to go into the resx files for each culture, and I still need to check that.

The using directive sits inside the IntegrityCheck namespace, so "App.Navigation" can bind to a nearer App symbol before the root namespace. I am writing global::App.Navigation so StringLookup always resolves to the root namespace. A test should fetch each new property and confirm it returns a non-null string for the default culture.